When GetExceptionMessage writes a message as 1-byte text, any character at or above 256, such as APL glyphs like ⍴, comes out as '?'. That happens even after the interpreter has given its own 256-character table. Each character should instead be written as its position in that table, so the interpreter shows the glyph correctly.

Today the 1-byte branch of the message copy in Module1 writes m[i] when it is below 256 and '?' otherwise. It ignores UnicodeTable, which the interpreter sets through SetUnicodeTable to describe its classic character set. A glyph like ⍴ therefore always turns into '?', and a character below 256 is written by its Latin-1 value even when the interpreter's set places it elsewhere. I plan to look each character up with UnicodeTable.IndexOf when a table is set. If no table is set I keep the current behaviour of using the character's own code. If IndexOf returns -1, or the code falls outside 0–255, I write '?'. I also update the doc comment on UnicodeTable to say this text uses it.

The test in SessionTests should build an identity table, move 'E' to ⍴, and fetch "⍴ ERROR" with buffer length 8. That pins the mapping to "E ?RROR": ⍴ is found at 'E''s slot, and the real 'E' is now absent, so it becomes '?'. The test has to reset Module1.UnicodeTable to null afterwards so the table does not leak into other tests.